The HUD doesn't show how many decoys the player has left. Pilots can't tell whether deploying one will work or whether they've run out. Add a decoy count readout to the HUD that starts at the player's full stock and goes down each time a decoy is launched.

The hudscript update routine already refreshes the missile info and the set and actual velocity readouts from playerscript each frame. Decoys get nothing. The player script tracks remaining decoys, so I'll add a "decoytext" text element and set it in that same refresh block to "Decoys: " plus playerscript.getNumDecoysRemaining(). Updating it in the per-frame path next to the velocity fields means I don't have to hook the decoy launch itself, and it can't go stale. The scene or prefab also needs a text object for the script to reference, and that wiring still needs checking.

In HudTests, the initial-state test should assert "Decoys: 2" alongside the other starting readouts. Then, after the existing damage and comms checks, it should fire game.onDecoyEvent(press), run a frame, and expect "Decoys: 1". That proves the display follows launches and not just the starting value. Behaviour at zero decoys is a separate case, and I'm not covering it here.